The Azure storage backend for uploaded files misbehaves in several ways. If no container name is configured, it fails on startup instead of using the "public-access" default. Asking for the thumbnail of a file that has none, such as a text file, fails with a storage error instead of a plain not-found result. Upload timestamps come back without UTC kind, even though the property is meant to hold UTC. Listing a user's folder can probably break when the folder holds anything other than ordinary blobs. Callers need consistent, predictable results that match the local backend.

The constructor builds the container reference from `_settings.ContainerName.ToLower() ?? "public-access"`. The fallback can never apply. A null name throws on `ToLower` before the `??` is reached, and an empty name passes straight through. I'll check for null or empty first and only lowercase a real name. That makes the default reachable.

The file-fetch path guards with `ExistsAsync(uid, fid)`, which probably asks whether the main file exists. It then opens `fileName` and calls `FetchAttributesAsync`. When the caller wants the thumbnail blob and the file has none, the guard passes and the fetch of attributes fails with a storage exception. The fix is to get the block blob reference for the requested name and ask that blob whether it exists, returning null if it doesn't. This keeps the repository's contract of null for "not there". The service layer is also being changed to turn a null thumbnail into a `FileNotFoundException`, and the test now expects exactly that type for "notes.txt". The local repository gets an equivalent check on the concrete file, so both backends behave the same.

The timestamps come from `DateTime.Parse(blockBlob.Metadata["uploaded"])` in two places: the single fetch and the listing. A plain parse turns a trailing "Z" into a local time with Local kind, which is wrong for `UploadedDateTimeUtc`. Parsing with `DateTimeStyles.RoundtripKind` keeps the UTC kind when the stored string carries it. I still need to confirm that the upload path writes the value in round-trip form with a "Z". If it writes no designator, the kind would come out Unspecified and the new assertion would fail.

In the listing, `ListBlobsSegmentedAsync` runs with flat listing off. Its results can probably include virtual directories alongside blobs, and the code later probably treats every item as a `CloudBlockBlob`. Keeping only `CloudBlockBlob` items with `OfType` means directory prefixes are skipped instead of causing a failed cast or a null. I'll add `System.Globalization` for the styles enum. The tests should pin down three things. Listed and fetched items report `DateTimeKind.Utc`. Paging with `PageSize` 1 reports a total of 2 and a count of 1, which relies on the service now passing the real total. A thumbnail request for a non-image returns `FileNotFoundException` on the Azure cases against Azurite.